Dragging a node in the project tree onto a valid new parent shows the link cursor, even though the operation moves the node. The move cursor should appear instead. Removing a node that sits deep in the tree should also reliably take it and its subtree out.

Today the drag starts with DoDragDrop(node.Tag, DragDropEffects.Link), and the drag-over handler sets effect to Link when IsValidParent accepts the target. The user is reparenting, so Move is the right effect. Both sides have to change together: if the effect picked in drag-over is not among those the source allows, the drop is refused. The catalogobj in the drag-over check suggests drops can also come from a catalog, so any other DoDragDrop source that feeds this tree probably needs to allow Move too. I still need to check that, along with any DragDrop handler that tests for Link.

For removal, the code calls treeProject.Nodes.Remove(node), which goes through the root collection. That reads as if only top-level nodes are handled. Calling node.Remove() takes the node out of whichever parent holds it, and keeps the existing empty Catch so the event sink is still detached.

Tests should check that a valid target shows Move, an invalid one shows no drop, and a nested node disappears with its subtree.